When validations are written out as XML, or serialized, the validation count is taken from DataValidationLength rather than from the collection's own Count. These two can disagree, so some validations may be dropped or the output may not match what the collection holds. Saved files should carry exactly the validations the collection has.

Right now WriteValidations reads DataValidationLength twice: once to set the local count, and once in the early return. SerializeValidations also uses it to set its count. I can't tell from here how DataValidationLength is computed, so I need to check it. If it is a separate cached length, or covers only part of the stored items, then it can differ from what the collection actually holds. The writer and the serializer would then skip validations or run past the real end.

The fix is to use this.Count in all three places, so that the count and the "nothing to write" check come from the same source as the items. I'll leave DataValidationLength in place, because other callers may still use it. A test should set up a collection whose Count differs from DataValidationLength, if that can happen, and check that the XML and serialized output contain exactly Count validations. It should also cover an empty collection, where nothing gets written.